The toolbox uses map segment and unit names that do not match the current segment-type and units definitions. It uses Arc, InCorner, Meters, Meter and Foot. Corner segments and metric lengths need to work again without any change in behaviour. A segment that is not straight must still become a corner, and the metric scheme must still show metres.

In this segment view model, setting IsStraight to false sets MapSegment.Type to MapSegmentType.Arc. The unit-scheme switch maps Metric to Unit.Meters. Those names are probably out of step with the current enumerations. Elsewhere the code also uses Unit.Meter, Unit.Foot and MapSegmentType.InCorner, so the names in use are not even consistent with each other. I will switch to the names the definitions now provide: Corner for the non-straight segment type, and Metre and Feet for the units. I will not add aliases, because they would only keep the inconsistency alive. The guard in the IsStraight setter stays as it is. Assigning false to a type that is neither Straight nor Corner still does nothing, and I am updating its comment to match.

Other files need the same renames. The track view model uses Metre and Feet. The track-from-map conversion should treat only Corner as a corner. The segment-changed handler should map the map type to a TrackSegmentType explicitly rather than assigning it directly. Tests should pin that a track's straight and corner segments come back as MapSegmentType.Straight and MapSegmentType.Corner, and that converting back keeps Corner.